The checker rules each refer to the field-type and field-value-type enums with their own, inconsistent member names. They need to agree on one shared set of names so they build against a single definition. Code-list validation should keep working as it does today.

This rule skips every field except code-valued ones, using enumFieldValueType.enumFieldValueTypeCode. For those fields it builds a "not in(...)" filter. Codes go in unquoted, with an explicit "is not null", unless the field type is enumFieldTypeText or enumFieldTypeAni. The sibling rules write the same tests with fiETYPEENUM, Enum, 代码, enumDiscrete, ftString/ftText, Char/String and more. The enums are being unified, so the value-type test becomes the shared enum member and the text-type test becomes the single string member. I am only changing names, not how the filter is built.

The awkward case is the second text type. Both old names now map to FieldTypeString, so the condition compares the same member twice. The second comparison is now redundant. I still need to check whether the unified enum has another text-like member that belongs here. If one exists and is left out, those fields would be treated as numeric and get unquoted codes. A test should pin down quoting for a string field and the unquoted "not in( 1,2) and ... is not null" form for a numeric one.